The code that copies the live log file to a ".bak" archive beside the log folder is written out by hand in at least three places. Each copy has to remember to open the log with write sharing, because the logger holds it open. This should live in one place so callers can't drift apart.

Today this spot builds the ".bak" path beside Logger.LogFileFolder and deletes any old archive with File.Delete. It then opens Logger.LogFilePath as a FileStream with FileAccess.Read and FileShare.ReadWrite, and copies it into File.Create of the archive path. The account-operation code and the UI code repeat the same two using statements and the same comment about write sharing. The sharing mode is the fragile part. A plain File.Copy or File.ReadAllBytes on the log would probably fail while the logger keeps its handle open, so each copy must get it right.

I'm moving the copy into a static method on Logger that takes the target path. The sharing rule then sits next to the logger that causes it. Path building and the File.Delete stay with each caller, though they are the same in each. The stale comments get trimmed. File.Create truncates, so the replace behaviour is kept. A test should copy the log while the logger holds it open, then confirm the archive matches and that an existing target is overwritten.